The btp_IsAssignable entry points in the Activity wrappers, such as the one for AddOnType, have no exception handling. A failure while resolving the handle escapes to the native caller unreported. Every other entry already reports failures to the host. These should report too and return a distinct failure value.

Today btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 if the object is an AddOnType and 0 if not. There is no try block, so if the handle can't be resolved the exception goes straight out to the native caller. It never reaches ExchangeHost.ReportException. The doc comment even says exceptions are not caught here. The neighbouring entries, such as the cast below, already catch and report. I'll follow that pattern. PyInterruptContextException returns -1 without reporting, and any other exception goes to ExchangeHost.ReportException and returns -1.

I use -1 rather than 0 because 0 already means "not assignable" and a failure must stay distinguishable from it. Native callers probably need checking so they treat -1 as an error and not as true. The doc comment needs updating. The same edit applies to every sibling wrapper, including the array ones. Tests should check 1 for a real AddOnType, 0 for another type, and -1 with a reported exception for a handle that can't be resolved.